Several callers of the game client's player class use member names that the class does not provide, so that code does not compile. Others get the wrong kind of object. Callers reach through `m_ObjectManager` expecting the player's own object queries and removals, but get the shared isometric object manager. `isHost` is also wrong for its callers: it answers "is this my zone", but they ask "does this client drive its own units, or is it only playing back a recording". Please make these callers build and behave correctly, with replays treated as not driving units.

Today `isHost` returns `IsSelfZone()`. That is true only when `m_Zone` is non-null and `m_Zone.IsMyZone()` holds. The code that reads `isHost` is probably deciding whether to issue real unit commands or to follow recorded sim states. For that decision the right split is replay versus live, not own zone versus someone else's. So I am redefining it as `!IsReplayMode()`, which checks `m_Zone is ReplayZone`. I am adding `IsSimMode` and `IsRealMode` as plain complements, so callers that ask it either way share one definition. One edge case changes: with a null `m_Zone`, `isHost` used to be false and will now be true, because a null zone is not a `ReplayZone`. Code that reads `isHost` before a zone is set still needs a look.

`m_ObjectManager` currently returns `IsoMapManager.instance.m_IsoObjectManager`, the same object as `m_IsoObjectManager`. The callers that fail want to call things like a category lookup and an object removal on it, and those are player-level operations here. I am making `m_ObjectManager` return `this`. I am adding `GetObjectsOfTypeMulitMap`, which forwards to `GetAllObjectByCategory`, and `RemoveByKeyIData`, which forwards to `RemoveObject` like its sibling aliases. I could instead add those methods to the isometric object manager, but it is shared map state. Also, the removal aliases already live on the player, and for the category lookup I am forwarding to the player's `GetAllObjectByCategory`. This change has a cost. Any caller that used `m_ObjectManager` for real `IsoObjectManager` members will break. Those callers have to switch to `m_IsoObjectManager` or `IsoMapManager.instance.m_IsoObjectManager`, as the bomb building's despawn path now does directly. I need to search every use of `m_ObjectManager` before settling this.

The remaining additions follow the alias pattern the class already uses. `m_kVeteranInfo` returns `m_CombatResult`, next to `m_WarInfoManager`, `m_Castle` and the others. `userDeck` returns `m_PlayerInfo`. `m_IsoPlayer` returns `this`, like `m_GameMode`. None of these adds state. They only give existing objects the names callers use, which keeps a single source of truth.

Two additions are not pure aliases. `m_Account` is a new `PlayerAccount` field, initialized inline so callers never see null. Whether anything fills it from the server is still open, and I should check which fields callers read. `DebugResource` logs the amount a reply reports, along with the client's `m_iGold` and `m_iLumber`, so a mismatch shows up in the log. It only calls `Debug.Log` and changes no state. I should still confirm it is not called every frame.

Other files need matching work. The bomb building now goes straight to the shared isometric manager, because its old `_IsoObjectManager` path no longer fits. The replay state command handlers read the object id from a different protocol field. Those changes belong with this one but are outside this class.

A test should pin down several things. First, `isHost` and `IsRealMode` are true and `IsSimMode` is false when the zone is a `BattleZone`, and all three flip when it is a `ReplayZone`. Second, `m_ObjectManager.GetObjectsOfTypeMulitMap(t)` returns the same dictionary instance as `GetAllObjectByCategory(t)`. Third, `RemoveByKeyIData` removes an object exactly as `RemoveObject` does and returns the same result. Fourth, `m_kVeteranInfo` and `userDeck` are the same references as `m_CombatResult` and `m_PlayerInfo`. Finally, `m_Account` is non-null on a fresh client.